In the layer-and-view selection tree, the nodes built for each layer and each view carry only a display label and icon. Nothing ties a node back to the layer or view it represents. Selecting a node should give access to the actual layer or view object, not just its description text.

For each layer, SelectLayerAndViewNode_VM creates a child through NewChild with the label layer.D + " Layer", then sets HasChildren, FontIconContent and FontIconColor. For each non-null view, it builds a child the same way from view.D. The node never stores the layer or view, so whoever handles a selection gets only a string. Matching that string back to an object is fragile. The " Layer" suffix gets in the way, and two items can share a description.

The base view model already appears to offer an Obj slot, so I'll set viewNode.Obj to the layer or to the view right after creating each child. That is simpler than adding a typed field or a lookup keyed on the label. Other callers that read Obj still need a check to see whether they expect something else there. Callers must also tell a layer from a view by type, because both kinds of node share one class. A test should build the tree and confirm that each layer node's Obj is its layer and each view node's Obj is its view. Null views are skipped and get no node.